The virtue training screen crashes when a virtue lists a material ID that has no entry in the item master data. It fails both when it builds the material list and when it preloads the material icons. The screen should open normally in that case. An unknown material should count as zero owned and show no icon, so that one bad or stale master entry does not block virtue training.

Both places that walk virtueData.materialId fetch an ItemMasterData through Cserver.GetMasterItem. That call can probably return null for an unknown ID. The material display code already wraps SetText in a null check. But before that, it reads itemData.id to get the owned count from CitemBox, and after it, it reads itemData.iconFileId. Either read throws on a null entry. The icon preload loop has the same iconFileId dereference with no guard at all. The result is a null reference as soon as one material is missing from the master data.

The least invasive fix is to guard each dereference where it occurs. I default the owned count to 0 when the item is missing, and I make the icon branch require a non-null item. I could skip the whole iteration with a continue, but N probably advances later in the loop body, and that per-slot indexing would then need a closer look. Guarding inline leaves the loop control as it is. A missing item never reaches the icon branch, so _useItem and _useNum stay index-paired. A test should give a virtue an unknown material ID and check that both the display and the preload complete, and that no icon or result entry appears for that material.